The career menu gets several things wrong. At the end of a season the wrong teams swap between the first and second league. The promotion or relegation message and the player's new league follow that same wrong move. The two league achievements are awarded for each other's league. Any achievement text earned at startup is lost. The saved data files (teams, rounds, options) should be written so they load again. Team nodes should not vanish from the data while a season is being processed. After the table is sorted, whether the player's team leads it should be known.

When a season ends, the menu moves three teams up and three down between `play[1]` and `play[2]`. Right now it writes `leageUp1[i]` into league 1 at the slot numbered by `leageDown1[i]`, and the reverse for league 2. It also decides "ligaHoch" or "ligaRunter" from the team it just placed. The slots and the teams are crossed. Judging by the messages, `leageDown1` holds the teams that have to enter league 1, and `leageUp1` holds the teams that have to enter league 2. Each one must take the slot number of the team it replaces. I keep the structure as it is and swap which array gives the index and which gives the team. The `playerAi == 0` check then follows the team that really arrives, so `activeLeague`, `messageString` and the particle effect match the player's real move.

`checkAchievements` has the league numbers swapped as well. League 1 is the top league here, since promotion into it sets `activeLeague = 1`. So `reachSecondLeague` has to fire on `activeLeague == 2`, and `reachFirstLeague` on `activeLeague == 1`. At startup `checkAchievements()` runs before `achievementString` is set to `languageData["achievementMain"]`. That assignment wipes out whatever the check appended, so I move the check after the assignment.

Each save routine sets `OmitXmlDeclaration = true`, calls `WriteStartDocument()`, and then builds `text = "version=\"1.0\" encoding=\"utf-8\""`, probably to write the declaration by hand. The writer probably refuses a hand-written declaration once a document start has been written, and the whole thing sits in a try block. So the file is probably never written, or is left broken. I could drop the hand-written text and keep `WriteStartDocument`, but that would change how the files look. The smaller fix is to remove `WriteStartDocument()` in all five places: team data, round data, the two league-update writers and game options. The rest of each routine still needs a check to confirm nothing else relies on a started document.

In two league loops, each processed node is removed with `node.ParentNode.RemoveChild(node)` while the node list is still being walked. The list is probably live, so removing nodes as it goes probably skips some siblings. It also strips teams out of the document that later code reads. Nothing in these loops seems to need the removal, so I delete both calls. I still have to check that no later step expected those nodes to be gone, and that duplicates do not end up in the written file.

After the table is sorted in descending order, `playerIsFirst` is not updated. I set it from `teams[0].playerAi == 0` right after the reversal, so it always matches the table as shown.

Tests should boot the menu on a fresh data folder and start a career. They should then set scores so the order is known, for example descending by team number, mark the season as finished and continue. Checks:
- the three teams that leave each league are exactly the expected ones, and they appear in the other league's slots;
- the player gets the right message and the right `activeLeague`;
- the matching achievement appears in the achievement text after a restart;
- every saved file parses with an XML reader and still lists all teams;
- the table order and the player-first state agree.